The text-wrapping helper that splits a string into lines of a given pixel width has two problems. Each call creates a drawing surface and graphics object and never releases them, so GDI resources pile up in long-running use. When the width is too narrow for even one character, it produces an empty line and makes no progress. Narrow widths should still give usable lines with every character kept.

Today the method builds a `Graphics` from a throwaway `new Bitmap(1, 1)`. Neither object is ever disposed. A short string that fits gets an early return, and in that case the objects are simply abandoned. A longer string is measured one growing prefix at a time with `MeasureString` until the width reaches `maxWidth`. I want both objects in `using` blocks that cover the early return and the prefix loop. Nothing after the loop needs the graphics object, so the scope can close there and the rest of the logic stays as it is.

The second fault is the degenerate width. If the first character alone measures at or above `maxWidth`, the loop breaks at `i = 0`. That leaves `strLeft` empty and `length` at 0, and the word-boundary handling then ends with an empty `sRet`. An empty line consumes nothing, so the next pass probably sees the same text again and never finishes.

The simplest guarantee is that a line is never empty: when `sRet` comes out empty, I take the first character of `strSource` as the line. I still need to check that the remainder passed on for the next line is derived from what was actually emitted, so that character is neither dropped nor repeated.

A test should wrap text with a tiny width and assert more than one line comes back. It should also assert that joining the lines reproduces the original text exactly.